The wedding-ring screen does not react to the server correctly. Today both the ring-info reply and the ring-upgrade reply are handed to the general marriage-data update, as if they carried marriage data. They do not: the info reply carries the ring's grade, heart, the spouse's grade and heart, and experience. The upgrade reply carries a result code followed by grade, heart, experience and a crit value. As a result the open ring screen never shows the ring's state or the upgrade's outcome. On a failed upgrade the player gets no hint, and auto-upgrading keeps going. Each reply should update the open ring screen directly.

Right now CMD_SPR_MARRY_RING_GETRINGINFO_RESPOND and CMD_SPR_MARRY_RING_UPLEVEL_RESPOND both just call MarrySystemUIManager.CMD_SPR_MARRY_UPDATE(e). That parses the fields as the marriage record, which these commands don't send. The info reply is grade:heart:spouse grade:spouse heart:experience. The upgrade reply is result:grade:heart:experience:crit. So the ring window, HunJieBraranoChengUILogic, is never fed its own data.

I'll parse each reply in place, the way the other handlers in this PlayZone do. I start with an AssertNetworkException guard requiring at least 5 fields, then look up the open window with GetOpenUI<HunJieBraranoChengUILogic>(E_UIWindows_HunJieUI). Rerouting through CMD_SPR_MARRY_UPDATE would keep the wrong format in play. For the info reply, I only call logic.OpenHunJie when the grade is above 0 and the window is open. A grade of 0 probably means there is no ring yet, and then there's nothing to show. All integer values go through Global.SafeConvertToInt32, so a malformed field doesn't throw.

For the upgrade reply, I check the result first with MarrySystemUIManager.IsRequestOK(result, true). I expect that to show the failure hint, but I should confirm what the true argument does. On failure I call logic.FrobidenUpLevel() so auto-upgrade stops, and I don't refresh. On success I call logic.Refresh with grade, heart and experience as ints and the crit value via SafeConvertToFloat, passing true to mark that this comes from an upgrade. The fields beyond the first are read after the window lookup, so a closed window costs nothing. I still need to check that OpenHunJie, Refresh and FrobidenUpLevel exist with these signatures on the ring window.

A test should open the ring screen and check that grade, heart and experience show the info reply's values. It should also cover a successful upgrade updating them, and a failed upgrade showing a hint and halting auto-upgrade.